The record workspace no longer lines up with the helpers it depends on. Opening a product record and rendering an invoice-style record's "Items" table both call methods that now go by different names, so the window probably fails to build. Product records and line-item tables should render exactly as they do today.

The record view sends any state whose Resource is "products" to a dedicated product renderer, awaiting it with the tab, state and cancellation token and then returning. Further down, when the record carries a "line_items" JSON array, it builds an "Items" panel with a table of Description, Quantity, Unit price and Amount. Each cell is read from the line's JsonElement by key (item_name, quantity, unit_price, amount) through a helper called Text. The surrounding MainWindow partials are being reshaped: OpenResourceList now takes a cancellation token and is used for the people preview, and a workspace launcher is being added. In that reshaping the product renderer is probably now named Product, and the JSON field reader is probably now JsonValue. The Text name risks being confused with RecordValues.Text, which reads a record rather than a raw JsonElement.

I'll only update the two call sites. The dispatch condition, the early return, the column headers and the keys stay as they are, so the output doesn't change. I still need to confirm that Product keeps the (tab, state, ct) signature and that JsonValue returns the same string the table expects. A build, plus opening a product record and a record with line items, should show identical rendering.